Every session is reported as the player's first session, because nothing ever records that a session has happened. Later launches should be recognised as returning sessions. Callers with no A/B group data should also be able to initialise the statistics with shared logic alone.

In Setup, IsFirstSession is computed as the absence of _isNotFirstSessionKey in PlayerPrefs. As far as I can tell, nothing in this class ever writes that key, so the flag stays true on every launch. I'll write the key right after reading it, with a value of 1. Placing the write after the read keeps the current session correctly marked as first, and every later session sees the key and reports false. I'm not adding an explicit PlayerPrefs.Save. Unity flushes on a normal quit, though a crash in the very first session could probably lose the marker. I should also check whether any other code sets this key, so it doesn't get written twice with different meanings.

Separately, InitWithData requires abGroup. Some callers probably hold no A/B groups, so I'll give it a default of null rather than add an overload. That null then reaches _factory.SetData, and I still need to confirm SetData handles a null array before relying on it. Tests should cover three things: a fresh PlayerPrefs yields IsFirstSession true and leaves the key set, a second Setup yields false, and InitWithData runs without abGroup.